The transport job tests repeat the same logic in two places: they list every pair of cities in the scene, ordered nearest first. One copy sits in the unbought-road helper and the other in the helper that finds two cities joined by a given transport kind. I want that pair listing written once, so the two helpers cannot drift apart and new tests can reuse it.

Right now UnboughtRoad collects the users of scene.Cities, builds every unordered pair with SelectMany and Skip(i + 1), sorts the pairs by GameScene.GetDistance between their locations, and walks them looking for a RoadPathSearch route longer than one tile. Joined(scene, kind) repeats that whole query inline inside its foreach header, which makes that line hard to read. I'll pull the query into one private static helper that returns an IEnumerable of (CityUser a, CityUser b) tuples, nearest first, and have both loops iterate over it. Every pair is still produced exactly once, with no city paired to itself.

A lazy enumerable is enough. Each caller walks it once and stops at the first match, and OrderBy buffers the pairs on first use anyway, so there is no point building a list. The materialising ToArray calls stay inside the helper, so enumeration order is unchanged. Behaviour should be identical, because both call sites used the same ordering key and the same pairing. No new test is needed. The existing road, ship and other Joined-based tests should keep passing unchanged, and that is the check that nothing moved.